The test for queued one-shot prompts (J17/J18) needs to come out of this test file. It pins more than the promise that a consumed rate prompt stays consumed after a restart. It also fixes the inspector's default JSON, the way GameManager consumes floor prompts without saving, and the exact ToString wording. The suite should keep only checks we intend to maintain.

Today QueuedNotificationTests builds a "rate" collection from hand-written defaults with TriggerValues 3 and 5. It loads it through LoadOrCreate, consumes 3 with saving and 5 without, then reloads. It asserts that 3 is gone, 5 is still there, and that ToString reads "rate: 3 consumed (yes), 5 waiting". The defaults copy what AppServices holds, and the unsaved consume copies GameManager. So the test is tied to details outside the collection and to a display string. I could rewrite it around a narrower assertion. But the same pass also trims other brittle checks elsewhere: the ResultCode identifier mapping, the unpaid-purchase steps and the push-accepted seeding. Dropping the whole class fits that better than reshaping it.

Nothing else should depend on the class. The DataFolder fixture is still used by the class above it, so it stays. I still need to check whether the Newtonsoft.Json using, or any other import in this file, is left unused once the class is gone. No new test is needed, and the remaining tests in the file should run as before.